The feedback screens are harder to read than they need to be. A variable called `countryCode` actually holds the locale's full display name, such as "português (Brasil)", and not a country code. That misleads anyone touching the Portuguese pt-BR/pt split. There are also redundant casts and a throwaway local in the app-version lookup. The code should be tidied so names say what they hold and needless noise is gone, with no change in behaviour: the same labels per language, the same Brazil-only pt-BR, and the same screenshot scaling.

Right now the problem screen reads `Locale.Default.GetDisplayName` into `countryCode` and later compares it with "português (Brasil)" to choose pt-BR over pt. The value is the full display name, so I rename it `displayName` and correct the comment above it to match. The sibling screens do the same thing under `countryCode` or `country`, so I rename those too and keep the three consistent. I leave `languageCode` alone. It starts as the display language but is reassigned to a culture code inside the switch, so a rename there would need a bigger rework and would touch more than this cleanup should.

In the app-version block, a local `context` only copies `Context` before reading `PackageManager`. The next line already uses `Context.PackageName` directly, so I inline it. In the screenshot resize, `(float)ratio` is applied before multiplying by the bitmap width and height. Before I drop the cast I still need to check how `ratio` is declared in this file. If it is already a float, the cast does nothing. If it is a double, the product is computed in double before the `(int)` truncation, and that could differ by a pixel at most. The `ratio <= 0.9` guard stays as it is. In the other screen, the `(float)` around `Math.Min` goes too, so its type follows the operands there, and I should confirm it matches what the resize code expects.

The result should behave exactly as before. A test should pin that a pt-BR device locale yields "pt-BR" and any other Portuguese region yields "pt", and that an unlisted language falls back to English. It should also check that a large screenshot is scaled to the same dimensions as before.